When a client disconnects partway through a large download, the GxP HTTP server can stop answering everyone else. One client leaving early should end only that client's request. The server should keep serving later requests, including the root status page.

Right now writeHTML and the string-node overload of writeXML return void. They call writeUTF8 and the XElement overload of writeXML, which both return a Task, and then drop that Task. That means no caller can await these writes, and any failure they hit, such as the client going away mid-reply, is never observed. I am changing both to return the inner Task so callers can await them and catch the error. I could instead make them async and await internally, but passing the Task straight through is simpler and matches the XElement overload. The Comms copy of these extensions has the same two methods and gets the same fix.

The request loop also needs to change. It writes an ERROR element from inside its catch block and closes OutputStream in finally. Both of these can throw when the peer is gone, so each goes into its own try/catch and the exception cannot escape the loop. On exit, the listener h is closed before being set to null. A test should push an 18 MB payload and abandon the download after reading 10 bytes. It should then check that "/" still returns a GxP root within a 20 s timeout.